Binding one of the generated parameter wrappers to a node that lacks one of its optional array children (for example mod_tf10_cct_data or mod_tf10_aec_data) should just give an empty list for that array. Today it probably fails inside Initialize instead, because assigning the fallback count of zero still seems to reach for the child that isn't there. Such nodes should load cleanly: the wrapper list should be empty, change notification should still be hooked up, and nodes that do have the child should behave exactly as before. The same applies to every module that uses this pattern.

Each Initialize in these wrapper classes replaces the typed list with a fresh one. Then it assigns the Count property from an inline conditional: the child's Count if m_parameter.Find returns a node, and 0 otherwise. Last, it subscribes HeaderObject_Modified. The comments beside these lines assume a count of 0 is harmless and just leaves the list empty. Going by the comments on the matching tf_1_0_0 classes, though, the resize path behind the Count setter still needs the named child to exist. So even a zero assignment probably ends up dereferencing the null result of Find, and Initialize throws before the Modified handler is attached.

The simplest fix that matches how the code is already structured is to make the assignment conditional. If Find returns a node, assign its Count as before. If it returns null, skip the setter entirely. For the missing case, the freshly created list is already the state we want, so skipping loses nothing. I also don't need to touch the setter. I'm choosing not to make the setter tolerate a missing child because the setter is the general resize entry point. Its requirement that the child exist is probably deliberate for callers that resize a real array, and changing that would alter behaviour well beyond initialization. I'm keeping the double Find call rather than caching it in a local, so the line reads the same in every module. It's a lookup by name, and it happens at most twice per Initialize.

Edge cases. A child that exists with zero elements still goes through the setter with 0, exactly as now, so that path doesn't change. A missing child now leaves the list empty without calling the setter. I still need to check that the Count getter reports 0 in that state and doesn't itself go through Find. Several of these Initialize comments say the list is recreated before the count is set. That means rebinding from a node that has the child to one that lacks it won't leave stale wrappers behind, and I want to keep that ordering. The HeaderObject_Modified subscription stays the last statement and now runs in the missing-child case too.

The existing comments in this file now describe the wrong thing. They say a missing node "gives a count of 0" and that the setter runs. They should say instead that a missing child leaves the new list empty and the setter isn't called.

The same conditional form has to go into every generated module that repeats this idiom. That includes the tf_1_0_0 classes for aec, drc_gain, hdr_aec and pre_scale_ratio; the asf_3_0_0_ss classes for aec, drc_gain and custom_aec2; the anr_1_0_0_ss classes for hdr_aec and drc_gain; and cv_1_2_0, gtm_1_0_0, tmc_1_2_0 and cc_1_2_0. Some of those spell the fallback as "== null ? 0 :" and some cast inside the conditional, and they should all end up as the same line. If the generator template that emits these classes is part of the project, it probably needs the same change so the fix isn't lost on the next regeneration.

Tests should cover a few things. Initializing against a node without the array child must not throw, must leave the list empty, and must still raise or handle Modified afterwards. Initializing against a node with N children must produce N wrappers bound in order. A present-but-empty child must behave as before. Reinitializing the same wrapper first on a node with the child and then on one without it must end with an empty list. Finally, one explicit Count assignment on a missing child should show that the setter's existing requirement is unchanged.